Several blocks of observable fields in this view model are disabled with `#if false` because the active copies live in another partial-class file. Each disabled block carries a comment pointing to that file, but the comments still give it by a bare numeric suffix (`.9.cs`), which says nothing about its contents. The companion file is being given a descriptive name, and the comments must name the real file. Otherwise anyone tracing why `_cursorSetting`, `_isShowGuideEnable`, `_currentHistoryIndex`, `_restoreEnable`, `_isWarpDataSaved` or `_isSizeOptimization` are disabled here is sent to a file that no longer exists.

Several fields in `ProjectorAutoAdjustGeoBlendingSectionViewModel` sit inside `#if false` regions, each marked as a duplicate piece whose built copy is in a sibling partial file. The fields include `_cursorSetting`, `_isShowGuideEnable`, `_currentHistoryIndex`, `_restoreEnable`, `_isWarpDataSaved`, `_isSizeOptimization` and a few neighbors. They never compile here, so the `[ObservableProperty]` generator sees them only once, from the other file. Each comment points to `ProjectorAutoAdjustGeoBlendingSectionViewModel.9.cs`. The suffix is opaque, and since the sibling file is being renamed to describe what it holds, observable fields, every pointer goes stale.

The fix is to update each of the six comments to reference `ProjectorAutoAdjustGeoBlendingSectionViewModel.ObservableFields.cs`. I considered deleting the dead `#if false` blocks outright, since they can never compile. I am keeping them for now. The task is about fixing stale references, not removing content. The blocks also record which fields were moved from this spot, and I don't want to mix a rename with a behavioral cleanup. The active fields between the disabled blocks, such as `_guideItems`, `_dataGridItemSource`, `_selectedHistoryIndex`, `_showGuideType` and the unit and insert-button fields, stay exactly as they are.

The rename itself happens on the other file, outside this one. I need to confirm that the renamed file really contains every field these comments claim, and that no other part of the project still mentions the `.9.cs` name. A project-wide search for that string should turn up other partial files of this class, and possibly other view models that use the same numbered scheme. Those may need the same treatment, though only this class's reference is being changed here. If the project file lists sources explicitly instead of globbing, the renamed entry must be updated there too, or the fields vanish from the build.

Nothing here changes compiled output, because all edits are inside disabled regions or comments. A meaningful check is therefore that the project still builds with no duplicate-member errors from the source generator. It should also produce no missing-property errors for the bindings that use these properties. Optionally, a small check could assert that every file named in a "duplicate piece" comment exists in the project.